The ConnectionType values scattered through the MySQL code name drivers, server versions and individual operations: MySQL, MySQL5, DMLOperations, Fetch, Populate, Quick, Primary, Any, NonPooled. None of this says how a connection will be used, so it is hard to pick the right one or tell which session a statement will run on. Callers should instead state their intent: foreground user work, background work, long-running work, or a fresh connection.

In the table editor, the truncate path calls ExecuteWithoutTransaction with ConnectionType.DMLOperations. The drop-columns path builds a ScriptEngine with the same type. Both are actions the user has just confirmed and is waiting on, so they belong on the foreground connection. I'll switch both to ConnectionType.Foreground. The ConnectionType.Long category doesn't fit them, because it is meant for fetches and local-storage work that may run for a while. Nothing else in these two paths changes. The truncate still raises an AlterOne notification, and in the drop-columns path a failing statement still throws before any notification is sent.

The renaming is project-wide, so every old member has to be mapped to one of the new categories, not just the ones in this file. The mapping I'm following elsewhere:
- MySQL becomes Background.
- MySQL5, Fetch, Populate, Quick and Any become Long.
- Primary becomes Foreground.
- NonPooled becomes NewConnection.

The compiler will flag any caller I miss once the old members are gone. A test should check that truncate and drop-columns run on the foreground connection and still notify, or skip notifying, exactly as before.